The degree-valued inverse trig nodes, such as arcsine in degrees, no longer build against the current Org.Renvavo.Core library. Their conversion step still refers to Degree at its old location. These nodes need to compile again and keep returning the same results: the radian answer divided by Degree, so that ArcSin[1] still gives 90.

Right now the arcsine-in-degrees node returns F.Divide(F.ArcSin(parameters[0]), F.Degree). It throws an ArgumentException unless it gets exactly one parameter. Degree is probably no longer a direct member of F. It now sits under F.IBuiltInSymbol, which is why sibling files reach IBuiltInSymbol through a using static on F plus an alias. The least risky fix is to fully qualify the name as F.IBuiltInSymbol.Degree, the same way the ArcCos, ArcCot and ArcCsc degree nodes are being changed. The surrounding code is already written fully qualified, so I won't rework the file's usings. The maths does not change.

I'm also moving the Controls alias for CASCalculator.Controls inside the CAS.Math namespace, matching the other nodes. ToConsole keeps taking Controls.MathStack. Any other degree nodes, such as ArcTan and ArcSec, probably need the same fix and should be checked. A test should evaluate the node on 1 and get 90, and should confirm that a wrong number of arguments still throws.